On the ZALTARIX JDI counting scale, a unit weight sent in grams ends up with the gram unit in the output. With a kg weight, "12.5 g" comes out as "12.5g/pcs" and the unit column reads "g". It should follow the weight's unit instead, as the JCE branch already does: "0.0125kg/pcs" and unit "kg", or for a lb scale, "0.1lb/pcs" and "lb". Then readings stay consistent across models.

In this branch sType already holds the unit read with the weight and tare. The code then matches the unit pattern against sCropParameter1 for the unit weight and simply overwrites sType with whatever it finds. So a gram unit weight replaces "kg" or "lb" with "g", both in the "/pcs" suffix built when iMeterTypeID == 1 and in the returned unit. The fix is to keep the overwrite only when the unit weight is not in grams or GramsPerUnit(sType) is not positive. When it is "g" and GramsPerUnit(sType) is positive, I divide NetW by that factor and leave sType unchanged. That reuses the conversion the JCE branch relies on instead of adding a second table. If the weight unit is unknown, GramsPerUnit probably returns 0, so I fall back to the old overwrite rather than divide by zero. The count-mode comment's example needs updating too.

The tests need three things. The existing JDI cases become "0.0125kg/pcs" with "kg", including the signed-net case. A new lb case with 45.359237 g should give "0.1lb/pcs".